The dimensional-weight calculation converts kilogram-package volumes from cubic centimetres to cubic inches with a bare 61 typed straight into the expression. Give that conversion factor a clear name so readers understand the figure, and so the value is defined in one place instead of buried in arithmetic.

Right now, when the weight's unit of measure equals "KGS", the code sets volumeInCubicInch to lbRound(d.getVolume() * 61 / 100), and otherwise it takes d.getVolume() unchanged. The result then picks between lesserDivisor and greaterDivisor against 1728 cubic inches. The 61 is only explained by the comment above it. It is an unlabelled literal sitting next to other magic numbers such as 100 and 1728, so it is easy to misread or to edit in one spot and miss elsewhere.

I'll replace the literal with a named constant, CUBIC_CMTOIN_FACTOR, and leave the / 100 and lbRound rounding exactly as they are. That way behaviour does not change. I'm not folding the division into a fractional factor, because that would change the long arithmetic and the rounding. The constant still has to be declared in this class with the value 61 and a long-compatible integer type, so that integer math stays the same. A test should pin this down: a KGS volume of 10000 still gives 610, and a non-KGS volume passes through unchanged.